The data table misbehaves in several related ways. Looking up a row by its independent values does not find rows that match; it compares object references with inverted logic. Setting the sort to an empty name clears it but then goes on to sort by a blank column. Restoring a sort that was already invalid loses the column names. The insert limit is measured from the insert position instead of the actual row count. The row limit can overflow, and it goes stale when variables or data change. Lookups, sorting and row limits should behave correctly.

Row lookup by independent values is the worst of these. The matching loop sets found from a plain != between the row's datum and the requested datum. That compares references, and the result is inverted, so a match sets found to false. I plan to read the row datum once and compare its Value with Util.DBL_Equal and its Unit directly. This gives a tolerant numeric match that also respects units, and the loop's existing "if (!found)" handling then means what it says. A test should look up an existing row by equal but distinct datum objects and expect a hit. It should also check that the same value in a different unit is not a match.

The sorting code has two problems. The sort setter clears _sortedIndex and _SortedCols on an empty name and resets _sortInvalid. It then falls through to name.Split(';'), which produces one empty column name. It should return right after clearing. In the backup-and-restore path, the comment says that when the previous sort was already invalid, the invalid flag and the column names are restored afterwards. But bakSortedName is filled only inside the !bRestoreSortInvalid branch, so it would restore an empty list. I will move that AddRange out of the branch so the names are always backed up. The index and unique-set backups stay conditional. Tests should cover setting an empty sort name and a round trip through the restore path that starts from an invalid sort.

The row limit checks also need work. The insert check builds maxIndex from index + datumColl.Count, which has nothing to do with how many rows exist. It should use RowsCount and compare that against each variable's MaxEntries. The multiplied limit thisRow*primaryRow can overflow int when both counts are large, so I will compute it in long and cap it at Int32.MaxValue.

maxRows appears to be a cached value. Nothing resets it when variables, option variables or data change, so a limit computed earlier can stick around. I will reset it to Int32.MaxValue at the top of ChildDataMemberModified and DataChanged. I still need to confirm that Int32.MaxValue is the sentinel the rest of the code treats as "recompute" or "unbounded"; I think it probably is, given the unbounded-primary case. Tests should pin down the cap when two large MaxEntries are multiplied. They should also check that the limit changes after a variable's MaxEntries is altered, and that an insert is refused once RowsCount reaches a variable's MaxEntries.